The image document viewer has several small bugs. Replacing a page's image through UpdatePage writes the file and thumbnail, but the page's cached image and, when that page is on screen, the editor still show the old picture. After deleting a page, the thumbnails keep their old "Page N" captions. Paging past the first or last page unchecks the current page's orientation and checks "none". Files dropped as a plain FileDrop string array are not read reliably. Each of these should behave consistently so the viewer reflects the document's actual state.

In UpdatePage, once the new image is written to the page's file, the code calls ApplyImageChangesToImageFile(updateMe) and then ApplyChangesToDocument. That helper probably works from the editor's current state rather than the new image, so the page's CachedImage and the editor are left stale. I will set updateMe.CachedImage to the new image directly. If updateMe is _previewingPage, I will also call imageEditor1.SetOriginalImage with that image and the watermark from DocumentExtensionHelper.GetWaterMarkString for its orientation. Pages that are not being previewed must not touch the editor. The test updates both page 0 and page 1 after both are cached, then asserts that each page's CachedImage and thumbnail are the new bitmap, and that the editor shows page 0's image.

In the delete path, the item is removed from ultraExplorerBar1's group and the document is rebuilt, but the remaining thumbnails keep their captions. I will call ReassignPageNumbers before ApplyChangesToDocument, and the test will check for "Page 1" and "Page 2" after deleting the middle page.

GoToPageNumber's else branch runs for any out-of-range index and checks NoOrientation even when a page is still displayed. That contradicts the intent that the current page stays in place. I will restrict that reset to the case where _previewingPage is null and update the summary to match. The orientation test presses BackOnePage one extra time, past the first page, and expects OrientationRight to stay checked.

For drag-and-drop, both the drag check and the drop handler use GetFileDropList. I will read the data with GetData(DataFormats.FileDrop) as a string array instead, and the test helper will build the DataObject the same way. ContainsFileDropList still guards both paths. I still need to check whether GetData can return null there, because that would break the Length check.